The names `Program.EnableTree`, `Program.DisableTree` and `MibLoader.LoadStandardMibs` no longer say what these methods do. The first two enable or disable the drawing panel and start or stop monitoring. The third creates a new default page and model name. Readers are misled, so these should be renamed to match their real behaviour across the application and tests.

`EnableTree` sets `drawingPanel.Enabled` to true, sets `Mode` to `ModeEnabled` and calls `MonitorClock.StartMonitoring`. `DisableTree` does the reverse and calls `StopTimers`. Neither touches a tree, so I'm renaming them to `EnableMonitoring` and `DisableMonitoring`. The closing-brace comments change to match. `LoadStandardMibs` calls `Page.CreateNewPage` and `SetDefaultName`, so `LoadNewModel` describes what a caller actually gets. Its comment about the fallback on a failed `Load` also needs rewording. I'm renaming rather than adding forwarding aliases. The old names would keep misleading readers, and a compiler error at every stale call site is the fastest way to find them all.

This is purely a rename and behaviour stays identical. The call sites that need updating are the open and new-model handlers in this form, the close path that pairs `DisableMonitoring` with `StatusNotifier.Stop`, `ClearAll`, the config store's startup load, `Program`'s startup after the licence dialog, and the UI test harness. Whether anything calls these methods by string, for example through reflection, still needs a look. The existing test that loads a file and then enables monitoring should keep passing unchanged apart from the new name.